The BytesImg property sometimes returns more bytes than the encoded image actually contains, with zero padding at the end. Consumers that store or send these bytes get oversized, padded data. BytesImg should return exactly the encoded image bytes, with nothing trailing.

BytesImg saves m_image into a fresh MemoryStream using the image's RawFormat and then returns GetBuffer(). GetBuffer hands back the stream's whole internal array, and that array's capacity usually exceeds what was written, so the result carries unused bytes past the real length. The doc comment even admits this. Anyone who persists the array or measures its Length gets inflated, padded data that does not match the encoded image.

I could return GetBuffer() trimmed to the stream's Length, but ToArray() already copies exactly the bytes written. The stream is disposed right afterwards, so the extra copy costs nothing that matters. I'll update the summary so it says only the written bytes come back. A test should check that the Length of BytesImg equals the size of the same image saved to a separate stream, and that the bytes decode to an equal image.